Leaving a drawing while its image is still loading leaks resources. If I open a saved drawing from the gallery and press Back before the picture appears, references that ResourceHelper tracks are not handed back, so counts climb every time this happens and textures are never freed. Going back early should leave the tracked usage exactly where it was with the gallery open. This should be covered by a test alongside the existing sharing check.

The drawing menu's teardown releases whatever `outlineImage.texture` points at. It probably acquires the outline texture during loading but assigns it to the image only once loading finishes. If the menu is destroyed before then, the release targets the wrong object, possibly null, and the outline stays counted. The fix is to release the texture the menu actually holds, `outlineTexture`, rather than read it back from the UI. A null check around the old call would only hide the leak. In the same teardown I also unhook the UnityAdManager callbacks so a destroyed menu is not called back. The framing menu's OnDestroy touches `drawingRenderer` before its null check, so those releases belong inside the check, with the frame released as its sprite. The renderer should also destroy its material.

For the test I extend `ShareFromTheDrawingLeavesTheOutlineCountedForTheFraming` and rename it to mention the leave-while-loading case. That reuses the saved drawing and lets me read the private `users_` dictionary once at the top through reflection. I open the gallery and record the summed counts. Then I continue into the first drawing and run until the gallery button is gone, a DrawingMenu is current and the sum matches the gallery total again. At that point I assert the image is still inactive, which proves I am really mid-load.

Next I press Back, run three frames and require the sum to equal the gallery figure. After that the original flow runs unchanged: reopen, wait for the image, share, and expect the outline texture to be counted exactly once by the framing.